The spinner shop code has small readability problems: a closure variable is misspelled as "udpatedIndex" in both button-wiring loops, and the level fill calculation carries a cast that adds nothing. The maintainer wants these tidied, alongside similar cast cleanups in other UI scripts, with the level bar and the shop buttons behaving exactly as before.

In the level fill update, LevelFillImage.fillAmount grows by SpinnerControl.angularVelocity, cast to float, divided by (float)(spinnerLevel * 500000). The multiplication already happens in int before that outer cast, so the cast only converts the product. With the numerator still a float, C# promotes the int divisor, so the division stays floating point. The result and any int overflow behaviour in the product are unchanged, so I can drop the outer cast safely. Removing the numerator's cast would be different: it could turn this into integer division, so that one stays.

In the two loops that wire the sprite-select buttons and the unlock buttons, each pass copies i into a local, so each delegate captures its own value rather than the shared counter. I only fix the misspelling and rename it to index. Keeping a fresh local per iteration is what matters. A quick check is that clicking the nth spinner's button and its unlock button still passes n to SetSpinnerSprite and UnlockSpinner, and that the bar still fills at the same rate.